The comment on the native field and method handles in State_Web_RatCage points to the wrong file as the place where its static constructor sets them. Anyone following that pointer looks in the wrong place. The comment should name the file that actually holds the static constructor.

In State_Web_RatCage, the static readonly IntPtr handles (NativeFieldInfoPtr__CurrentFurnitureId_k__BackingField, NativeFieldInfoPtr__ElectricalFurnitureId_k__BackingField, NativeFieldInfoPtr__PlayerBagOwnerId_k__BackingField and the rest) carry a comment. It says they are set by the class's static constructor in BaseReduxState.Generated.cs. This is a partial class, and its static constructor lives in State_Web_RatCage.StaticConstructor.cs, so the comment misdirects a reader. I plan to confirm that file exists and holds the constructor before editing.

The fix is to change only the file name in the comment. The rest of the comment still holds: the handles are set by the static constructor and used by the proxy pieces, and no piece declares them. The declarations themselves stay unchanged. Since this is only a comment, behaviour does not change and no test is needed. A build is enough to confirm nothing else was touched.